The Graph control's drawing and scaling code has accumulated noise that makes it harder to read and review than it needs to be. The Y-axis minimum is written as "00", a lone point's X position is worked out through a zero-length time span that always comes to the left edge, and the pixels-per-unit calculations carry casts that add nothing. I'd like this tidied so the code states plainly what it does. Nothing visible should change: the same plots, dots, tick spacing and autoscaling as today. The goal is simply that the next person can follow the maths without second-guessing it.

Right now the single-point branch of the plot loop creates a TimeSpan of zero and adds its TotalSeconds times _pixelsPerOneSecX to _rectGraphArea.Left. That always lands on Left, which is what the comment above it promises: a lone point is drawn at the left edge whatever its time. I'll set xPos to _rectGraphArea.Left directly. There is one corner where the old form was not exactly Left. If _pixelsPerOneSecX were ever infinite, zero times it would give NaN. Setting xPos to Left removes that possibility rather than adding one, so I'm comfortable with it.

The scale calculations divide _rectGraphArea.Height or Width by a double. _oneY uses diff, and _pixelsPerOneSecX uses legendXSpan.TotalSeconds or totalRange.TotalSeconds. TotalSeconds is a double, so the explicit (double) cast on the numerator changes nothing there. For _oneY I still need to confirm that diff is declared as a double. If it were an integer type, dropping the cast would quietly turn this into integer division and break the scale, so that check comes before I touch the line. The "00" initializer for legendYMinimum is just 0 written oddly.

The neighbouring controls are getting the same kind of sweep: unused pens, brushes and a regex, redundant casts, and a repeated expression replaced by the sliderY already computed. Those are separate, and I'll keep this file's changes strictly behaviour-neutral. A test should pin the numbers the comments already give. A 172 px area over 0..100 should give _oneY of 1.72. A 266 px width over a 5-minute span should give about 0.887 px/s before autoscaling. The autoscaled value should still equal width over totalRange seconds. A plot with exactly one point should still get its 2x2 dot at _rectGraphArea.Left, with the Y position unchanged.